The device ID is saved to and loaded from PlayerPrefs under a hard-coded string key, not the key the Utility class defines for it. Reads and writes should use that one shared key, so the device ID is found wherever that key is used.

The `deviceId` property returns the cached static value on one path. Otherwise it loads the value from PlayerPrefs with an empty-string default. The setter caches the value, writes it, and calls `PlayerPrefs.Save()`. Both the getter and the setter use the literal "Utility.DeviceIdKey". That text looks like the name of the key member rather than its value. Any other code that reads the ID through the class's key would probably look in a different slot. I'll point both accessors at `Utility.DeviceIdKey` itself, so the key is defined in one place. This matches how `NameInputWindow` now uses its save-key member instead of "AlreadyNameInputFlag".

One edge case matters. If the member's value differs from the literal, IDs already stored under the literal become orphaned. A migration or fallback read would then be needed, so I must check that value before deciding. I also need to search the project for other uses of the literal. A test should set the ID, clear the cache, read it back, and confirm the stored entry sits under `Utility.DeviceIdKey`.